The service layer still carries the old GalvoVan root namespace and takes its database access as a BriletroDbContext in a field called briletroContext. The project now goes by BeasBusiness, and the data context is BeasDbContext. Every service, starting with OperationsService and including the milestone, operation-catalog and QC inspection-plan services, has to move to the new namespace and context names. Without that, the services stop compiling against the renamed data layer, and the code stays confusing to read. Behaviour must not change at all. Lookups, duplicate checks, in-use checks and the single-save delete all stay as they are.

OperationsService sits in GalvoVan.Services.Implementations.Entities.Operations. It imports GalvoVan.Data, the mapping, model, exception and repository namespaces, and it receives a BriletroDbContext through its constructor, storing it in the briletroContext field. Every method goes through that field. GetByKeyAsync runs a no-tracking lookup. Create trims the code and then checks for a duplicate. Update loads a tracked entity with the code as given. DeleteAsync checks ItemRoutings, then stages OperationTools, the "ag" Documents and the operation itself, and writes them all with one SaveChangesAsync.

The need is a naming change across the whole project. The root namespace becomes BeasBusiness, and the context type becomes BeasDbContext. Once the data layer declares BeasDbContext under BeasBusiness.Data, this file no longer compiles: the using directives point at namespaces that are gone and the constructor parameter type no longer resolves. Those two things are required. Renaming the field and parameter from briletroContext to beasContext is not strictly required, but leaving the old brand in the identifiers would keep the confusion that the rename is meant to remove.

I am doing this as a plain textual rename in each service file, not as aliases or a using-alias bridge. A global using or an alias such as BriletroDbContext = BeasDbContext would let files compile without being touched, but it would keep the old name alive indefinitely. Each call site would also still read briletroContext, which hides what it actually points to. The sibling services (MilestonesService, OperationCatalogsService, QcInspectionPlansService) get the same treatment. Helpers that take the context as an argument, like QcGroupExistence.EnsureExistsAsync, just receive beasContext instead. Whatever else in the project still refers to the old names needs a look: the DI registration of the context, the repository interfaces, the mappers, and the controllers. That includes ExpressionCompileCache and the exception types, since they resolve through the same namespaces.

The edge case to guard is accidental behaviour drift during a mechanical edit. The trimming asymmetry has to stay exactly as it is: create trims before checking and storing, while get, update and delete compare the code untrimmed. The document match still trims both stored columns against the "ag" constant. The EntityInUseException for ITEM_ROUTING_LINE must still be raised before anything is staged for removal, and the single SaveChangesAsync at the end of delete must stay single. Comments that describe these rules stay as written.

Because the type is renamed rather than replaced, the EF model, the table mappings and the DbSet names (Operations, OperationTools, Documents, ItemRoutings) should be unaffected. That assumes the context class keeps the same set definitions after the rename, which I will confirm in the data project. Migrations or a context-factory class that name the old type probably also need updating.

Tests should confirm that the services resolve from DI with BeasDbContext and that behaviour is identical. For that, I would check:
- GetByKeyAsync returns null for a missing code.
- Create rejects " A1 " when "A1" exists.
- Delete throws EntityInUseException when a routing references the code.
- A successful delete removes the tools, the "ag" documents and the operation together.

Existing test fixtures that construct BriletroDbContext directly will need the new type name.